The locals in FocusTracker.Capture have names that mislead the reader. The foreground snapshot is called diagnosticTarget even though classification depends on it. The window class string and the resulting TargetClass are called cls and cls2, so they are easy to swap. Anyone reading or reviewing the terminal, edit-field and own-app detection has to work out which is which each time. I want the method's locals to say what they hold. Behaviour, the classification order and the returned FocusTarget must stay exactly as they are. This is part of a wider readability cleanup across the app.

Capture takes a ForegroundWindow snapshot, reads the window class of its handle and the class of the focused control, and looks up the process name and start time from the process id. It then classifies the target. Our own process id gives OwnApp. A terminal process name, or a window class containing "CASCADIA" or "ConsoleWindow", gives Terminal. A focused control of class "Edit" gives SingleLineField. Anything else stays Standard. The trouble is only naming. diagnosticTarget suggests the snapshot is just for logging, but it drives everything. cls and cls2 put a string and an enum side by side with nearly the same name. Both go into the FocusTarget constructor with only the title between them, so a reviewer has to check types to be sure they are in the right order.

I'll rename diagnosticTarget to foreground, cls to windowClass and cls2 to targetClass. focusedClass already reads well. I'm not extracting the classification into a helper or reworking the method. A rename keeps the change mechanical and easy to verify, and it is in line with the other readability renames going through App, TriggerService, DeliveryService and OnboardingWindow. Comments stay as written: the one about start time and process-id reuse, and the one about our own window being classed first.

The edge cases are about keeping behaviour the same, not new logic. A zero handle still returns the empty Unknown target early. A zero FocusedControl still gives an empty focusedClass, so it can never match "Edit". A process lookup failure is still swallowed and leaves process empty and startTicks 0. The OwnApp check still comes before Terminal. The constructor arguments stay in the same order: handle, process, window class, title, target class, process id, focused control, start ticks, thread id. That order is where a slip would hurt most, because the window class and target class are separated only by the title.

No other file needs to change for this, because the names are all local to Capture. Existing tests on classification should pass unchanged. If there is no test that pins the FocusTarget fields from Capture, a useful one would assert that WindowClass carries the raw class string and Class carries the enum. The hard part is faking the foreground window, so that test probably belongs where a seam over ForegroundWindow already exists, if there is one. I'd also confirm that no reflection or logging relies on the old local names, which seems unlikely.